When the Lab scene loads in the test world, it lacks the dialog objects that Battle and Sector get. A first visit should show the Lab's tutorial message box at its first page, and a later start should not. Tests need to check both.

The Scenes table maps each scene name to groups of component types. VSEndless and VSBattle list their own controls, while Battle and Sector each list only Dialog. Lab has no entry, so when GameWorld.Scene("Lab") builds the scene it probably creates no modal dialog objects. The Lab's first-visit tutorial then has nothing to show in, and a test cannot find MessageBoxTutorial/Panel/Title or Text, or close it with ModalDialogCtrl.instance.Exit.

The fix is to give Lab the same Dialog entry that Battle and Sector use, not to build the message box inside the test. The test should load Lab once and check that the title and text match Lang.TutorialGet("Lab")[0]. It should then dismiss the box, reset Config's loaded flag, and load Lab again. The second time, IsInShown("MessageBoxTutorial") should be false and GameWorld.Errors should stay empty.